The test helpers for touching a toolbar button or stepping a counter live twice, once in JanusPanel and once in GalriNiaPanel. Each copy carries the same private-field reflection and the same click offsets. Tests for either panel should reach one shared way of touching a bar button or a counter end, so a fix lands everywhere at once.

JanusPanel has its own Button, which reads the non-public _toolbarButtonsRects field by reflection and returns the middle of the rectangle at the given index. It also has Touch, which presses and then releases, and Count, which clicks 10 pixels in from the right or left end of a BRAVOZACounterLargeButton. GalriNiaPanel repeats the same reflection inside its own Touch, and its Count is the same as JanusPanel's. Neither of these depends on the panel, so I am moving Button, Touch and Count into the shared static Panel class, which already has Press, Release and Click. That file needs a using for System.Drawing.

JanusPanel keeps Press and Release by index, because some tests hold a button down. Both now call Panel.Button. The shared Touch uses Click, and Click already does a press followed by a release at the same point, so it behaves like the old Janus Touch. Every caller of JanusPanel.Touch, JanusPanel.Count, GalriNiaPanel.Touch and GalriNiaPanel.Count has to switch to the Panel versions. The existing page tests for the Z page, mirrors and diaphragms act as the check, and they should still send the same commands.